An enumerated integer descriptor flagged as boolean loses that flag when it is saved and reloaded, whether through JSON or binary serialization. It comes back as an ordinary enumerated integer. The boolean setting should survive both round trips so that consumers treat the value the same way after reload.

Right now `EnumeratedIntegerDescriptor` serializes `_enumeration` in two ways. It carries a `JsonProperty` attribute, and it is also written in `GetObjectData` and read back in the `SerializationInfo` constructor. `_isBoolean` is a plain private field with neither, so both paths drop it and it defaults to false on reload. The fix is to give `_isBoolean` the same treatment: a `JsonProperty` named "IsBoolean", an `AddValue` in `GetObjectData`, and a read in the deserialization constructor.

For reading, I use the `info.TryGet` helper rather than `GetValue`. Data saved before this change has no "_isBoolean" entry, and `GetValue` would throw on it. With `TryGet`, old data should load with the flag left false. I still need to confirm that helper exists and behaves that way. Tests should round-trip a boolean descriptor through both JSON and binary serialization, and also load a stream that has no "_isBoolean" entry.